The main menu's more apps button needs end-to-end coverage, and two faults show up along that path. The button does not reliably open the more apps page when tapped. When a player opens an app's store preview from that page and passes the content age gate, the game comes back to the main menu with time still frozen. Tapping the button should open the page. Passing the age gate should show the store. Afterwards the menu should be live again, with nothing paused and the time scale back at 1. A test should cover the whole path.

Today the manager attaches the main menu button by hooking `OpenMoreApps` to the button's `ButtonUpResponse`, and it unhooks the same event on teardown. Its `Pause(bool)` freezes game time while the page is shown: on the first pause it records `Time.timeScale` in `m_TimeScaleBeforePause`, and it restores that value later. `Pause(true)` does not check whether a page is open. If a pause request arrives after the page has closed on its way to the store, time is frozen and nothing is left to unfreeze it. That is the symptom: back on the menu, `Time.timeScale` is not 1 and the manager reports `IsPaused`.

I want to keep the save/restore logic as it is and refuse the pause when `m_Interface` is null. With no page open there is nothing to hold time for. Guarding at the one entry point is simpler than finding and silencing every caller on the store-preview path, and some of those calls probably come through the age gate flow. Unpausing still works as before, so a real pause taken while the page was open is still undone. For the button, I'm switching both the hook and the unhook to `ButtonFiredResponse`. A tap should open the page on the button's fired event, which is how the rest of the UI responds to taps. Changing only the subscription would leave a stale handler behind on teardown, so both sides have to move together.

The test needs real pieces around it. A local `MoreAppsServer` serves the images. `MoreAppsImageDownloader.SERVER_BASE_URL` and the `Configs/MoreApps` text asset point at that server, with the URL substituted for the one in the config. Internet is set reachable, and the initializer runs. The test waits until App1, App2, the mask and the outline report `eDownloadResult.SUCCESS`. The button prefab gets a panel, a spinner and an icon with a renderer and a collider, so a tap can land. The overlay prefab and an age gate scene are added too. Building the gate needs the age gate helpers in the UI tests to be reachable, so `Gate`, `BuildGate`, `RightAnswer` and `Press` become internal. The main menu scene needs its many fields filled, and that belongs in a reusable `MainMenu` builder on the scenes helper rather than inline in the test.

The test should pin down several things. After `GO_TO_MAIN_MENU`, the manager's current button reaches `DISPLAYED` and shows App1. Its material carries App1's image as `_MainTex` and the mask as `_MaskTex`. It turns to App2 after 200 frames and back to App1 after another 200. Then the button is tapped and the page's `openStorePreview/App2` link is followed. The age gate must appear and take the right answer, and the flow must return to the menu.

At the end the test asserts several things. A `MoreApps.AppStoreShown` record reaches Flurry. No `MoreAppsInterface` remains. The manager is not paused and `Time.timeScale` equals 1. No exceptions were logged.

There are edge cases to watch. The tap must come only after the button is `DISPLAYED` again, since it cycles and may be mid-turn, so the test waits for that status before tapping. A couple of frames after the tap let the page build before the link is followed. Reachability is turned off again at the end so later tests are not affected. The server is disposed through `using`. The class comment should mention job 25 alongside the others.